Two local variables in the file-center manager have names that mislead readers. The folder picker handler keeps its FolderBrowserDialog in a variable called openFile, which suggests a file-open dialog. The code that saves AutoUpload settings holds the AutoUpload XML node in a variable named fileCenterManageEditFileListNode, which looks copied from code for a different node. Whoever touches this code next could misread what each variable holds or edit the wrong section. Please give both variables names that match what they hold. The code must behave exactly as it does now.

The folder-selection handler creates a FolderBrowserDialog and stores it in openFile. It sets the description, fills SelectedPath from m_GlobalVals.SelectFolder first and from tbFolder.Text second, shows the dialog, and on OK pushes the chosen path into the text box, the shared global, and LoadSelectFolderFiles. The logic is fine. The trouble is that openFile reads like an OpenFileDialog. Someone skimming it might expect a FileName property or file filters. I am renaming it to folderDlg so the name says what the object is.

The AutoUpload persistence block looks up "//AutoUpload" under the document element. If the lookup returns null, it creates the element and appends it to manageNode. It then keeps the LoadTreeByFilter and ShowFormByJSON attributes so they can be restored after RemoveAll, which wipes the element. All of this goes through a variable called fileCenterManageEditFileListNode. That name points to a file-list node and has nothing to do with AutoUpload, so it was probably carried over from a neighbouring block that handles such a list. A reader trying to work out which node gets cleared and rebuilt is pointed the wrong way. I am renaming it to autoUploadNode, after the element it holds.

I thought about going further, for example casting to XmlElement once instead of repeating "as XmlElement", or tidying the sFoler typo. I am leaving both out. The task is naming only, and extra edits would make it harder to confirm behaviour is unchanged. The Chinese UI string and the existing comments stay as they are.

There are no real edge cases because nothing semantic changes. The one risk is a missed occurrence or a clash with an existing local. Both variables are locals inside their own methods, so every use is within each method. I still need to check that no other local called folderDlg or autoUploadNode already exists in the same scope. The compiler would report a missed reference or a conflict. No other file references these locals, so nothing else needs to change.

A behavioural test is hard to write here, since the dialog needs UI interaction and the XML path needs a real config document. What matters to pin down is that the saved AutoUpload element comes out the same as before. The node is created when missing, the two preserved attributes survive RemoveAll, and the ProItem children are rebuilt from the current quotas. A clean build plus a manual check of both flows is enough for a rename.